The save rules tests build their own save manager from a bare SaveLoadManager and MainLogic, detached from the program's real main scene. The tests should run against the program as it actually starts, with the player scene loaded beside it. That way they check the game's real save setup, not a hand-assembled copy.

Today Setup registers and loads a "Game" scene that makes the achievements and a Player. It then asks RulesWorld.SaveManager for a fresh SaveLoadManager on a loose GameObject, with contextVersion set to 9 by hand, and wraps it and a new MainLogic in a SaveManager. None of that is the main scene's own wiring, so the tests can pass while the real scene's save version or setup differs. My plan is to start the program through Session.Start, which is probably Scene_Main. I will load the test's scene additively beside it and take the SaveLoadManager and MainLogic.Save that the session already owns. The main scene builder then has to set contextVersion 9 itself, so the version lives in one place.

RulesWorld.SaveManager takes the scene builder as an action. Setup passes a builder that creates only the Player, since achievements probably come from the main scene now. Setup reads the resources after that call. The SaveGames folder is still deleted first, but not recreated there. RulesWorld.Save creates it before writing. A test should pin that a saved file shows up in the header list from the real save manager.